Large request bodies sent over the binary connection can exceed the fixed-size encode cache. Encrypting them then fails or truncates the output, so big payloads are not sent correctly. Any body size should encrypt fully before the message is assembled.

Right now the string body is encrypted by KBEncrypt.kbEncodeStr2Byte into encode_Cache, and the capacity passed is always ENCODE_CACHE_SIZE, whatever the body length. If the encoded body is longer than that constant, the call probably fails or writes only part of it. The returned len then describes data that no longer matches the original body.

I'll compute the needed size from the string's byte count under Encoding.Default, plus ENCODE_CACHE_SIZE as headroom for encryption overhead. If encode_Cache is smaller than that, I replace it with a larger buffer. I then pass encode_Cache.Length as the capacity, so the value given always matches the real array. The buffer only grows and is reused afterwards, which avoids allocating on every send. I'm assuming the headroom covers the encoder's expansion, which still needs a check against KBEncrypt. A test should encrypt a body larger than ENCODE_CACHE_SIZE and confirm it decodes back to the full string.